Several test classes each compute a workbook's SHA-256 inline before passing it to Configuration.Instance.Read. Each does it its own way, with SHA256.Create in one place and SHA256Managed in another. This code is duplicated and can drift apart. The tests should get a workbook's hash from one shared place, so every test computes it the same way.

In this test, before loading AdvancedConfig.xlsx, the code opens an SHA256 instance, hashes the file's bytes and joins them as lowercase hex. It passes the result as the expected hash to Configuration.Instance.Read under "Advanced_Plugin". The Sustainability test repeats the same steps, the VascoConfig workbook test uses its own Sha256 helper built on SHA256Managed, and another test hashes a workbook it has just generated. So the tests carry several copies of one calculation. I want a single static Hash(file) on the shared TestConfig class, which already holds common test setup for the "Vasco" namespace.

Here the call becomes TestConfig.Hash(config), and the System.Security.Cryptography using goes away because nothing else in this file needs it. The other System usings are still used, for Path, reflection and Linq, so they stay. The encoding must stay the same, two-digit lowercase hex, or Read will reject the workbook. Behaviour should not change, so the existing assertions are enough: Read returns true, and the LongestPath and CumulatedProductionProcessCosts scripts compile.